Convert in the FLV converter reports success as soon as ffmpeg is launched, not when it finishes. The thumbnail step then runs against an flv file that may not exist yet. Convert should return only after the conversion has ended, so the file is there for the thumbnail and for callers.

Right now Convert builds a ProcessStartInfo for ffmpeg, calls Process.Start and throws the result away. It then goes straight to CreateTumbnail(targetfile, size) and returns true. The conversion is still running in the background at that point, so the thumbnail step can race it and find no targetfile, or only part of one. The method's own comment admits that it returns when ffmpeg starts, not when it finishes. The Process object is also never disposed.

The fix is to keep the Process returned by Process.Start in a using block and call WaitForExit before making the thumbnail. That makes Convert block, which callers may notice, and probably matters if they call it on a request thread. I'll check the callers. I am not adding an exit-code check here, so a failed ffmpeg run still returns true. The summary should say that plainly. A test should pin down that the flv exists when CreateTumbnail runs and that Convert does not return until ffmpeg has exited.